On the game-complete screen, the Twitter and Facebook buttons do nothing useful. Twitter sends nothing at all. Facebook only starts a login when there is no session, and nothing is posted afterwards. When a session already exists, Facebook does nothing. Players who finish the game should be able to share a completion message on either service, including right after logging in to Facebook.

TwitterPressed returns early on some guard, and otherwise its body is empty, so it never sends a tweet. FacebookPressed has the same guard. With no valid session it calls FacebookLogin and sets WaitingForFacebookLogin. Nothing ever reads that flag, so a login never leads to a post. With a valid session the method simply ends. I'll add one shared message string that both buttons send. Twitter gets a direct SendTweet call. On Facebook, if a session is valid I post at once; if not, I keep the login path.

Posting right after FacebookLogin wouldn't work, because the login finishes asynchronously. Instead, Update watches the flag. Once IsLoggingIn reports false, it clears the flag first, so the post happens at most once per press. It then posts only if FacebookIsSessionValid is true, which means a cancelled or failed login posts nothing. The check sits ahead of the ScreenState logic so it runs whatever the screen state is.

A test should log out, press Twitter and capture the tweeted text, then press Facebook. It should see the login call, and after one step see a post with the same text. A further step should show no second post.